The designer for the EXIF reader component has some untidy code. Opening the subject distance units editor from the designer's verb creates an extra editor form that is never shown or used. It is built only so that it can be disposed again. The casts throughout the designer are also buried in redundant parentheses, and the service lookups spell out fully qualified type names. None of this changes behaviour. It does make the designer harder to read and creates a throwaway form each time. The goal is the same designer behaviour with the unused form gone and the code easier to follow.

In OnShowFormat I construct an EdForm into f right at the top, and I dispose of it at the end. Nothing in between touches f: the dialog the user actually sees is edf, which is shown with ShowDialog. Its SubjectDistanceUnits are copied onto the EXIFReader, inside the OnComponentChanging notification, and then edf is disposed. So f is a stray window that gets created and torn down on every invocation of the verb. I can delete both its construction and its Dispose call without changing anything the user sees or what the change service is told. The parameterless EdForm constructor may have side effects of its own, such as loading resources, and that probably deserves a quick look. Even so, nothing downstream relies on f.

While I'm in the file I also want to simplify the casts. Things like ((EXIFReader)(this.Component)) and ((ISelectionService)(sender)) become single casts. The GetService calls can use typeof(ISelectionService) instead of the System.ComponentModel.Design-qualified name. That namespace probably already has a using directive, because the local declarations use ISelectionService unqualified. These edits are purely cosmetic and carry no semantic change. The null checks on the selection service in Initialize and Dispose stay exactly as they are. The UI type editor that opens an EdForm seeded from context.Instance gets the same cast cleanup so that the two stay consistent.

For verification there isn't much behaviour to test. Invoking the verb should still open exactly one dialog and still write the chosen units onto the reader. It should also still raise OnComponentChanging for the SubjectDistanceUnits property descriptor. Selecting a non-Control component should still leave no active control.